The XML doc comment describing the download of the latest manifest sits on the wrong member. Stacked above the local-update-file version property, it leaves two summary blocks there. DownloadLatestUpdateFile has no documentation at all. Each member should carry only its own correct summary, so IntelliSense and generated docs are accurate.

Right now the summary "Downloads the latest manifest from the internet if it is available" sits directly above a second summary block. That second block explains the version of the local update file's package, which holds a single package as ProcessUpdateFile requires. The documented member therefore has two summary elements, and one of them describes something else. The C# compiler probably warns about the duplicate tag, or the doc tools keep only one of the two. Meanwhile DownloadLatestUpdateFile, a few members below after the method that returns manifest != null, has no doc comment.

The fix is to move that summary, not rewrite it, so it sits right above DownloadLatestUpdateFile. The local-file version summary stays on its own member. The text looks as if it was meant for the download method, since that method fetches from the internet with a random query value to avoid stale caches. There is no runtime behavior to test. The one thing to check is that the doc build shows no duplicate-summary warning and each member shows its own text.